Reservations sometimes never reach the website. When sending a reservation to the site fails, only a message box appears, yet the sync mark still moves forward. That reservation is then not sent again unless it changes. The same happens when the connection to the site cannot be opened at all. Also, the mark is set to the time the send finishes, so reservations edited while a send is running are skipped for good. Any reservation that fails, or that changes during a send, should go out on the next run, and none should be lost.

Right now the routine reads every reservation from nex_wyp__rezerwacje whose rez_poprawa is at or after syn_rezerwacje in nex_wyp__Synchronizacja. It then opens a MySQL connection and pushes each row. Last, it sets syn_rezerwacje to GETDATE(). The open sits inside an empty catch, and each row's failure only shows the "Błąd 02" message box, so the mark always moves. That is how failed rows are lost. There is a second hole. GETDATE() is taken after all rows are sent, so anything edited between the select and the update has a poprawa older than the new mark and never gets picked up.

For the timing, I take the database server's time with "select GETDATE()" on the same connection before the adapter runs its select. Later I write that value back as a parameter instead of calling GETDATE() again. It has to come from the server and not from DateTime.Now, because rez_poprawa is probably stamped by the server and the client clock may drift. A row changed during the send then has poprawa at or after start, and the >= comparison catches it next time. Because of the >=, rows stamped exactly at start are sent twice. I think that is harmless, since site records are keyed by rez_id and rez_nipId, but the insert should still be checked to see whether a repeat send overwrites or duplicates.

For failures, I set a blad flag in the per-row catch and skip the mark update when it is set. I considered tracking the failed rows individually, but the mark is a single timestamp, so holding it back is the only way to resend them. The cost is that the whole batch since the last good mark is resent, which again depends on the site insert accepting repeats. I drop the swallowed catch around con.Open() so the exception reaches the outer general handler before the mark is touched. Otherwise every row would fail one by one with a message box each. The per-row message box stays as it is, so a persistent failure will pop one box per row on every run.

A test should check that one failing row leaves syn_rezerwacje unchanged. It should check that a clean run sets the mark to the pre-read server time and not the end time. It should check that a row modified during the send is picked up next run. And it should check that an unreachable site leaves the mark alone.